Building the name-to-int map for an enum fails with a duplicate-key error whenever two members of that enum share one value. That breaks the whole Enums lookup the web service exposes. Every member name should appear with its int, aliases included.

Today ToDictionary walks Enum.GetValues, which yields one entry per member, duplicates included. It keys each entry by ToString(). When two members share a value, both entries format to the same single name, so the second insert throws. The alias names never make it into the map at all. The doc comment even says equal values "would give distinct names", which the code does not do. Keying off the values is the root cause. I'll iterate Enum.GetNames instead, so each member name is visited exactly once, and parse it back with Enum.Parse<TEnum> for its value. Aliases then come out as distinct keys with equal ints, and enums without aliases should give the same pairs as before. I'm not deduplicating by value, because that would drop names clients may send.

Convert.ToInt32 is kept, so enums whose values don't fit in an int behave as they do now. The comment needs rewording to state what really happens. Whatever builds Enums from this helper probably needs no change, but it's worth a look. A test should cover an enum with two members on one value: no exception, and both names present with the same int. It should also check that an ordinary enum maps exactly as before.